Three faults show up when editing or deleting a template table. A Word table counts as the template's table even when only its last column holds the codes, so the wrong table can be resized or deleted. Saving the edit form when no matching Word table was found fails instead of doing nothing. After a nested table is saved as vertical with a chosen variant, reopening the form does not bring that variant back. Only a table whose every column matches should be used. A save with no table found should leave the form open and change nothing. The variant should survive a reload.

In the edit form, each Word table with the right column count is checked column by column. On a mismatch the code sets isBonTableau to false and clears tableRecup but keeps looping. A later matching column can therefore set it again, so the decision rests on the last column, as the existing comment admits. The delete form's loop over tableauB has the same shape with doMain and tableRecup. The fix I want is to break out of the column loop on the first mismatch in both places. A mismatch then ends that table's comparison, and only a table that matches on every column is kept.

Once that is tighter, tableRecup can really be null when button1_Click runs. It is dereferenced with no check, on AllowAutoFit and AutoFitBehavior. Loading already reports "Le tableau n'a pas été trouvé", so I only add tableRecup != null to the existing varTest condition. The save then does nothing and the form stays open. Refusing earlier, for example by disabling the button, would mean new state to manage. The guard matches how an empty column choice is already handled.

The orientation issue has two halves. On save, verti is posted as 0 or 1, while modificationTableau receives a type from 1 to 4. The variant picked in comboBoxTypeImb is lost. I set verti to comboBoxTypeImb.SelectedIndex + 1 when checkBoxVertical is checked, so the server stores the same value. On load, tabImbriqueOrientationVertical is read from an element named "tabImbriqueOrientationVertical". The stored value comes back as "orientationVertical", which is the element the existing test already polls. So I read that element instead. I still need to check that whatever turns this string back into the checkbox and combo index treats 1 to 4 correctly and not just as a flag.

For tests, the nested vertical test should now expect "2" for the second variant. After reopening, it should see checkBoxVertical checked and comboBoxTypeImb at index 1. A new test builds the real table, then inserts a decoy at the selection whose last column holds LIGNE_PRIX and whose first does not. It asserts that the decoy is Tables[1] and that tableRecup is still the real one.

The same test then breaks the real table's first cell and waits for the not-found message. It clicks button1 and checks that the form is not disposed. Last, it restores the cell, deletes Tableau1 through fenSuppTableau and checks that only the decoy remains in the document. That covers the break in both matching loops.